The runtime, the actions and the data type tables name value type codes differently from this enum: Blank, Empty, Integer, SDWORD, FLOAT, STRING, VRecord and others. Those names don't resolve today. Each should work as a synonym for the matching existing code, so that code using either spelling compiles and means the same thing.

Today the enum ends at Custom = 0x2000 and knows each code by one name only: Null, Bool, Int64, Int8, Single, String, Record and so on. Callers that use the older spellings therefore fail to resolve. I want to keep the existing names as they are and add aliases assigned to existing members: Blank and Empty to Null, INVALID to Blank, Integer and SQWORD to Int64, SBYTE to Int8, eChar and Text to String. Renaming the members instead would break the code that already uses the current names. Two old property-record names, VALTYPE_STRING4 and VALTYPE_BYTE, have no value-type counterpart here, so they take the PropertyType codes PT_TEXT and PT_PTR cast to int. Those casts probably coincide with other members' values, which still needs a look.

Aliases share values, so ToString or Enum.GetName on such a value may return any of the names. A switch that lists two names for the same code becomes a duplicate case label. The same aliasing is happening on the property-type enum. A test should pin each alias to its base value, for example Integer == Int64, FLOAT == Single, INVALID == Null and VALTYPE_STRING4 == (int)PropertyType.PT_TEXT.